The OpenVPN management client misbehaves in several ways. Logging in fails when the username or password contains spaces, double quotes or backslashes. Reconnecting while a session is live can leave the old reader thread running alongside the new one; that old thread can then clear the new session's command queue or raise Disconnected for it. A line that arrives in pieces can be lost or garbled, and the reader thread can keep the application from exiting. All of these should be fixed so that login and reconnects work reliably and shutdown is clean.

`Login` currently appends the raw username and password after `"Auth"`. The management interface splits a command on spaces outside double quotes and treats backslash as an escape inside quotes. So a password with a space is cut into separate arguments, and a quote or backslash changes how the rest is parsed. I'll wrap each value in double quotes after escaping backslashes first and then quotes. The order matters: escaping quotes first would double the backslashes just inserted.

`Connect` calls `Disconnect` and then starts a new thread. The old `OpenVPNThread` loops only on `this.IsConnected`, and that probably turns true again as soon as the new `TcpClient` exists. The old thread could then keep reading the new stream, racing the new thread. It also reaches the cleanup code after the loop, where it locks `CommandQueue` and likely raises Disconnected against the fresh session. I'll have the loop also require `this._openVPNThread == Thread.CurrentThread`. After the try/catch, a thread that is no longer the current session thread returns early and leaves the queue and the event alone. A null `_openVPNThread` should still run the cleanup, because `Disconnect` probably clears the field, and that path must keep working. A global flag would not tell the two sessions apart; comparing thread identity does, at no cost.

`data` is declared inside the outer loop, so a partial line read in one pass is thrown away on the next. I'll move it above the loop so unfinished lines carry over. It must then be cleared after a complete message is dispatched, just before the existing `break`. Otherwise the next message would be appended to the previous one. I still need to check the parsing between those points to confirm nothing else resets or trims `data` in a way that now behaves differently.

The reader thread is also a foreground thread, which can keep the process alive, so I'll set `IsBackground`. Tests should pin down four things: the exact quoted output for values with spaces, quotes and backslashes; a line split across two reads arriving as one message; two back-to-back messages staying separate; and a reconnect that raises Disconnected at most once for the old session and leaves the new queue intact.